A site server's self-reported details are copied onto its server row in two places. One is in the server manager when the server is first added. The other is in the KeepAlive handling for a server that already exists. Both copy the same fields: WAN URL, last DB backup, last discovery scan, building, floor and room counts, and address, country and city. Any new or renamed field must be changed in both places, and they can drift apart. I want one shared definition, so a newly added server and a refreshed one always get the same values.

Right now the add path in ServerManager sets WanURL to "http://" + ServerWanName + "/" + VirtualPath, and then sets LastDBBackup, LastGlobalDiscoveryScan, NumOfBuildings, NumOfFloors, NumOfRooms, Address, Country and City from serverParams. The KeepAlive else-branch repeats the same nine assignments on serverRow, only in a different order for the address fields. The copy is identical today, so the risk is only future divergence. I'll move the nine assignments into one internal static method on ServerManager that takes the row and the params, and call it from both places. It is internal because the other caller is in a different class in the same assembly.

I'm keeping the per-path work out of the helper. On add, that means ConfigTimestamp, Toggle, URL, LastCommunication and IsOnline = true. On KeepAlive, LastCommunication = DateTime.Now. Those differ between the paths, so folding them in would blur what each path means. On add, the call goes after LastCommunication and before IsOnline, and neither of those touches the moved fields, so the order is safe. The nine fields are plain independent assignments, so the new order in KeepAlive changes nothing. A test should check that after adding a server, and again after a KeepAlive with changed params, every one of the nine fields matches serverParams. It should include the WanURL format, so a field dropped from either path shows up.